The coerce callbacks in MaskShape cast its Outer and Inner properties to System.Windows.Rect, even though those properties probably already yield Rect. The casts add noise and likely trigger redundant-cast analyzer hints. As part of a wider warning cleanup in the view code, they should go, with coercion behaving exactly as before.

CoerceInner reads m.Outer, and CoerceAngle reads both m.Outer and m.Inner. Each value goes through an explicit (System.Windows.Rect) cast before it is used to clamp the incoming value. The casts on the incoming value object are needed, because it arrives as object and is type-tested first. The casts on m.Outer and m.Inner look redundant: those CLR wrappers are probably typed as Rect and do the unboxing from GetValue themselves. So I can drop only those casts and leave the value is Rect and value is double checks and their casts alone.

This belongs with the same tidy-up elsewhere in the view layer: a needless uint cast on OVERTURNED, handlers renamed so they no longer hide the inherited MouseDown, MouseUp, MouseMove and MouseWheel events, and clearer local names. None of it should change runtime behaviour. A test should pin that Inner is still clamped against Outer, and that Angle coercion gives the same results for the same rectangles.